Printing the regression results table from the graphs window has no test coverage. Nothing checks that the rows come out down the page in the right places. Nothing checks that the printout asks for extra pages when the table does not fit.

A regression here would only show up on paper, and only for users who print, so it is easy to miss. I want an automated check, with no printer needed, that covers two cases:
- On a tall page the whole table prints on one page, with the last row actually drawn.
- On a short page the printout continues across a reasonable number of further pages.

LMM_ShowGraphs already prints its results grid. It does this through a DataGridViewPrinter kept in the private MyDataGridViewPrinter field, driven by the MyPrintDocument_PrintPage handler, which sets HasMorePages on the event args. I can exercise this without a real printer. I render onto a Bitmap through Graphics.FromImage, build a PrintPageEventArgs whose margin and page bounds are both the full bitmap, and call the handler. The printer probably remembers which row it has reached between pages. So I put a freshly built printer into the private field by reflection before each scenario, rather than relying on whatever the form constructed. That means the test file needs System.Reflection and System.Drawing.Printing.

On an 800 by 1000 page, after RunRegressions fills the grid, I expect HasMorePages to be false. To prove the rows are laid out down the page, and not just claimed to be, I sample the band where the last of the seven rows should sit. The printer is built with centring on, so that band starts at (1000 − 7·rowHeight)/2 − 5 + 6·rowHeight. I count pixels with brightness under 0.3 and require more than 20. I shrink the band by two pixels top and bottom so that the grid lines between rows do not count as text. rowHeight comes from the grid's first cell, so the check follows the real row size instead of a hard-coded number.

For the overflow case I use a fresh printer and a page only three row heights tall. The first page must report HasMorePages true. I then keep printing until it reports false, and assert that the count of pages reporting true lands between 2 and 6. That range confirms real paging and termination. It does not tie the test to exactly how the title and header consume space on the first page, which I would rather not pin down.